The test harness that launches the tool and its child test steps under mono builds each command line by hand, filling fixed array slots with offsets that must be kept in step. The two helpers that compile test fixtures, a native server library with gcc and a small installer with mcs, repeat the same sequence: write the source, compile it, delete it, check the exit code. Adding a new launch mode or fixture type means copying and re-counting all of this. I want one shared path for each, with command lines and compile behaviour unchanged.

Right now StartExe and StartChild each allocate a string array sized to the caller's arguments plus a fixed count (3 and 4), put "mono" in slot 0, the program and its leading options in the next slots, and then CopyTo the caller's arguments at the matching offset before handing the array to Start. The counts and offsets are written separately in each method, so adding one leading argument means editing both the size and the copy index. That is where an off-by-one is easy to make, and the same logic is written twice.

The cleanest fix is a small StartMono helper that takes the program part (the exe path plus its fixed options) and the caller's arguments, and builds a List<string> starting with "mono" followed by both parts. StartExe passes Exe and "-nd". StartChild passes TestsExe, the declaring type's full name and the method name. Start itself can take the list, since it only iterates it to quote each argument onto the windows-host.sh command line. I think a list with AddRange reads better than keeping arrays and computing lengths. I considered having Start prepend "mono" itself. But Start is the generic launcher and shouldn't assume the runtime, so a separate wrapper keeps that split. Changing Start's parameter type means I need to check that nothing else in the class still calls it with a string array. I also need to check that System.Collections.Generic is imported, because the file doesn't use List anywhere else I can point to.

CompileServer and CompileInstaller follow the same pattern. Each builds the source path from thePath and an extension, creates the parent directory, writes the source text, starts a compiler with an output option, the quoted output path, a space and the quoted source path, waits, deletes the source, and asserts exit code 0. The only differences are the extension, the compiler name, the output-option prefix and the source text. So a private static Compile taking those four values plus the path covers both. For gcc the prefix is "-shared -fPIC -o " with the trailing space. For mcs it is "-out:" with no space, so the option attaches directly to the quoted path. I have to pass those prefixes exactly as they are today so the command lines come out identical.

On ordering, I'll keep the source deleted before the assertion, as both methods do now. A failed compile still cleans up its temporary file before the test fails. Nothing changes if the compiler is missing from PATH either. Process.Start would throw as before, and the source file would be left behind as it already is.

The argument order for the mono launches has to stay byte-for-byte the same: mono, program, fixed options, then caller arguments, each still quoted individually by Start. StartChild still derives the class and method from theStep.Method, so the child entry point's dispatch contract is untouched. An empty theArguments simply adds nothing, which matches the old zero-length CopyTo.

I won't add a new test for this. It changes only the harness, and the existing tests that start the exe, spawn child steps, and compile the server and installer fixtures already exercise every path. What matters is that those tests keep passing without edits: the register and unregister log lines from the compiled library, the "ran" lines from the installer, and child steps resolving to the right type and method. Any drift in argument order or compiler options would show up there as a failed compile or a missing log line.